The Splash script looks up the "Add" ad object in several places: the coroutine that shows the banner, RateUS, MoreGame and Exit_Open. Each lookup stores the object in an arbitrarily numbered local such as go1 or go12, and the numbering follows no pattern. Nearby scripts have the same kind of loose naming. The numbers make readers wonder whether the lookups differ. These are separate methods, so nothing clashes. I want the naming made consistent and readable, with no change to behaviour.

In Splash, the coroutine waits with WaitForSeconds(0.01f) and then finds the "Add" GameObject. RateUS, MoreGame and Exit_Open do the same lookup. Each one null-checks the object, gets GoogleMobileAdsDemoScript, null-checks that, and calls one method on it: showB, RateUsLink, MoreGamesLink or Show_I. The local holding the found object is called go1 in one place and go12 in the other three. The suffixes carry no meaning. They look like names kept unique by habit, but each local sits in its own method, so plain names cannot collide.

I am renaming each of these locals to go. One option is to pull the find-and-get-component sequence into a shared helper, since the code clearly repeats it. I am not doing that here, because I want this to stay a pure rename that cannot change behaviour. A helper could come as its own step later. Behaviour stays the same: the same string is passed to GameObject.Find, the same null checks run in the same order, and the same methods are called. Before renaming, I will check that no field or other variable called go is already in scope in any of these methods, so a local doesn't shadow something or clash with it.

The same cleanup goes into the companion scripts. In Loading, re becomes go. In CarDamage2, F and F1 become fans and fan. In DriveMe, a single Fan named fans becomes fan. No logic changes. The check is that everything compiles and that the splash buttons still show the banner, open the rate and more-games links, and show the interstitial as they did before.